The BasicScreens code mixes the `Object` and `object` spellings. The tag text box handlers in this file (`txtBox_KeyDown`, `tb_Tag_PreviewKeyUp`, `txtBox_LostFocus`) declare their sender parameter as `Object`. We want the C# keyword used everywhere so the code is consistent and matches the usual convention. Behaviour must not change.

In this file three handlers take `Object sender`: the Enter-as-Tab `txtBox_KeyDown`, the `tb_Tag_PreviewKeyUp` that strips spaces and gates OK, and the `txtBox_LostFocus` precision check. `Object` and `object` both name System.Object, so switching to the keyword is purely cosmetic. Event wiring, the `sender as TextBox` casts, the null checks and the validation logic all stay exactly as they are. Nothing in the handler bodies needs touching, and XAML hookups reference handlers by name, so they are unaffected.

Keeping the uses consistent probably means sweeping the same spelling in sibling screens as well, for example an `Object.Equals` call and a `DelegateCommand<Object>` elsewhere in the namespace. Those compile to identical IL too. I'd rather use the keyword than add a using alias or leave the mix, because it matches the other handlers that already take `object sender`. No new test is warranted. A build and the existing tag and precision validation tests passing unchanged is the check.